CHARRANGE declares its STR parameter with a type meant to accept any value. Today that type maps to a code the parser does not treat as "any", so arguments can be type-checked and rejected or mis-titled. CHARRANGE should accept a STR argument of any type.

TYPE_UNKNOWN in this data class currently equals DataTypes.DATA_TYPE_ANY. Its only user, as far as I can tell, is CHARRANGE's STR parameter, which is meant to take a value of any type. The parser, though, recognises a parameter of any type by the Void code. DataTypes.getDataTypeTitle and the type check skip Void, not DATA_TYPE_ANY. So the declaration says "anything" while the parser reads it as a real type. The fix I'm choosing is to point TYPE_UNKNOWN at DataTypes.Void. I'd rather not teach the parser a second "any" code for one function. TVoid already aliases Void, so the meaning is consistent. I'll leave a comment explaining why.

Other users of TYPE_UNKNOWN, or code that compares against DATA_TYPE_ANY, still need a check to confirm nothing relied on the old value. A test should show that CHARRANGE accepts a numeric argument and a string argument for STR without a type error.